The main window's menus promise more than the program delivers. A user cannot load a configuration from a chosen file or save one under a new name. There is no way to save a picture of the whole window or of the scrolling plot alone. Sound settings, sensor settings or all parameters cannot be reset to their factory values. The sensor's type, sensitivity, background and dead time cannot be filled in from a list of common tubes and PIN diodes. There is no About box. These should all work, because today every setup has to be typed in by hand and cannot be shared.

Form1 already has the pieces these features need. It loads and saves its settings through Load_INI and Save_INI. It applies the interface language through SetLanguage, and it opens Form3 for the remaining options. What is missing is wiring from the File, Tools and Defaults menus and from the About item, plus the toolbar's save-image button. Loading a configuration is mostly a file dialog around Load_INI. Afterwards I call SetLanguage(Language), because the loaded file may switch the language and the labels must follow it. Saving uses a save dialog around Save_INI. The filter offers *.txt first.

For images I want one routine that takes a file name and a flag for plot-only. Both menu items and the toolbar button go through a shared dialog step. The capture uses Graphics.CopyFromScreen after a Refresh. For the whole window it copies from Me.Location at Me.Size. For the plot it copies from pbox_ScrollingScope's client origin mapped to the screen, at the picture box's size. I prefer this to DrawToBitmap, which probably would not reproduce everything that is painted onto the plot. The trade-off is that anything covering the window ends up in the image. The format comes from the extension through ImageFormatOf. I still need to confirm that helper exists, or add it, and check that it covers png, jpg, gif and bmp.

For the reset items, I do not want a second hand-kept table of defaults that drifts from the designer. Instead I build a fresh Form1 that is never shown, walk every nested control under the chosen groups, and copy the values across by name. CheckBox and MyButton copy Checked, TextBox copies Text, and ComboBox copies SelectedIndex. A combo left at -1 in the designer is clamped to 0. Since both forms are the same class, Controls.Find by name should always find a match. Form3's options are reset the same way: a throwaway Form3 supplies its text boxes' texts to the default Form3 instance. That copy only walks Form3's top-level controls, so nested text boxes would be missed, and I need to check where they sit. Constructing a Form1 just to read defaults runs its constructor. Whether that constructor starts timers, opens the HAL slot or touches shared state still needs a look.

The sensor presets are a single handler over the eight menu items, branching on the sender. Each branch calls a small setter that writes the sensor type text and the NumericValue of txt_TubeSens, txt_TubeBkg and txt_TubeDeadTime. The figures are rounded from datasheets and marked as such in a comment. The STS-5 shares the SBM-20 values. The two BPW34 variants are counters with zero dead time, and their numbers are only orders of magnitude. The final Else branch means any unrecognised sender gets the single-BPW34 values, which is fine while the Handles list is exactly these eight.

The About box is a MsgBox with Application.ProductVersion and a one-line description. The menu items and the toolbar button themselves must exist on the form under the names the handlers reference, and probably need entries in the language tables too.

Tests should check several things. Saved files carry the GIF and PNG signatures and match pbox_ScrollingScope's size and the form's size. Each reset restores only its own group: sound resets click volume to 50 but leaves tube sensitivity alone. Sensor reset gives 25 and Geiger while scroll speed stays put. The full reset gives scroll speed 10, LogToImages off, candlesticks on, SlotOut -1, and an empty FTP user name on Form3. A preset fills all four sensor fields.